Two forms, the NFC writer's batch programming form and the tenant edit form in the view layer, each have their own copy of the logic that shows a tenant's pricing, parking rate and valid-to date, and of the logic that writes those three values back to the tenant. The copies can drift apart, so a fix to rate formatting or parsing in one form may never reach the other. I want both forms to use one shared piece of code for showing and saving these fields, with no change in what the user sees.

In both forms the load path looks up the price in location.PriceList whose Id matches t.PricingId. It selects that price in cbPricing only when one is found, formats ParkingRateDec (0 when null) as "0.00" in the invariant culture, and sets the valid-to picker's Checked state and value from t.ValidTo. The save path reads the selected PriceInfoPCLocationVip's Id into PricingId. It sets ParkingRateDec only if decimal.TryParse succeeds with NumberStyles.Number and the invariant culture, and it stores the picker's date, or null when the picker is unchecked. The NFC writer's copy splits the pricing cast into a local, but otherwise the two copies match line for line.

I'm moving both halves into static ShowRate and ApplyRate helpers on FormLayout. That class already holds shared form setup, and the two forms already share the same control types, so passing the combo box, text box and picker as arguments is the simplest route. A base form class or user control would mean reworking both designers. The subtle parts need to survive unchanged. An unparsable rate must leave the previous ParkingRateDec untouched, not reset it to zero. A missing price must leave the combo selection as it was. The valid-to value must have its time part removed.

After the move, both forms no longer need System.Globalization and can drop that using. FormLayout needs Globalization, Linq and Common.Model. A test should check that an unparsable rate keeps the old ParkingRateDec, that "12.50" parses the same way under a comma-decimal culture, and that an unchecked picker clears ValidTo.